Two things in the UI misbehave. First, opening a message box while another is showing, or from inside another box's answer callback, does not give a clean single dialog. The earlier box should disappear, the new one should be the only active box, and dismissing it should close everything without answering the earlier box for the user. Second, a word-wrapped label set to Center or Bottom vertical alignment places its text as if it had one line, so multi-line text spills out of place. The whole block of lines should be centred or bottom-aligned.

In the label's layout code, vertical alignment is applied to each line using only that line's own height. Under Center the offset is half the rectangle minus half a line, and under Bottom it is the full height minus one line. With several wrapped lines the block is shifted by a single line's height and runs past the bottom. The fix is to subtract the whole block: text_lines.Count times the line height, halved for Center. The same per-line formula exists in the grid cell's layout, so it needs the same correction. The wrapping loop in both places also closes an empty line when the very first word overflows. I'll guard that with line != "" so the first line of the block is never blank. The cell's notes check then has to treat a single blank (space-only) line as empty, because wrapping leaves a leading space.

For the message box, the shared MessageBox.messageForm probably gets replaced when a second box is shown. The earlier form is then either left visible underneath or still wired to its callback. Showing a new box should hide the previous form and drop its pending answer. This matters in two cases: when the second box is opened from the first's callback, and when it is opened directly on top of the first. The details live in the message box code, which I still need to go through.

A test should pin down both. For message boxes: answering Yes on a first box whose callback opens an OK box leaves the new box active, distinct from the first, with the first hidden, and tapping OK leaves no box active. Showing a Yes/No box and then an OK box over it hides the first at once. Dismissing the OK box leaves nothing visible, and the first callback's recorded answer stays -1. For labels: a 200×100 wrapped label with several words must produce more than one line. The first line's Y must match the block-centred or block-bottom position for the rectangle the label ends up with after Update, checked for both Center and Bottom.